The HeliScript template picker only lists templates that the user has saved into Assets/HeliScriptTemplates. The templates that ship with the SDK package never appear there. A fresh project therefore shows an empty list, or nothing at all. The package's own templates should always be offered and come first, with the user's saved templates after them, so that new users have working starting points.

Today CollectAllHeliScriptTemplates looks only at TemplateFolder under Assets. If that folder does not exist, it returns an empty array straight away. Otherwise it reads every .hs file there, sorted ordinally, and parses the "//" JSON header from the first line. The package carries templates of its own, but nothing reads them. I will add a second source: a HeliScript subfolder under the package's template path, which I build from PathManager.GetTemplateFolderPath. It is a static readonly string, not a const, because it is computed at runtime. I put the package folder ahead of the user folder and keep only the folders that exist. Within each folder I keep the ordinal sort so the package templates stay grouped and listed first. I do not sort across both folders together, because that would interleave the two sets. The early return goes away. Either folder can be missing on its own, and a missing user folder must no longer hide the package templates.

It still needs checking that GetTemplateFolderPath ends with a separator, because I append "HeliScript" directly to it. The package templates also need to carry the same header format, since the parsing is unchanged. A test should cover a project with no user folder and confirm the package templates are still listed. It should also confirm that with both folders present, the package entries come before the user's.